The in-memory text log throws as soon as a single entry is longer than its configured size limit. Instead of keeping what fits, it trims every line and then fails. A log should never crash the code that writes to it, so an oversized entry should be kept, shortened to fit the limit. Separately, the level that turns logging off should be spelled `LogLevel.None` rather than `Stop`, consistently across every log type, so callers disable logging the same way everywhere. Info, Warn, Error and Fatal must still be suppressed at that level.

When `limitSize` is positive, the write path in this log appends the new line, bumps `currentLine`, and then removes lines from the front of `this.text` while `Length` exceeds `limitSize`. The existing comment already admits the problem. If the newest line alone is over the limit, the loop keeps removing until the list is empty. `Length` presumably still reports more than zero, or at least the loop never gets a chance to stop cleanly, and `RemoveAt(0)` on an empty list throws. So one long message, such as a large exception dump, takes the caller down.

My fix is to stop trimming once a single line remains, by adding `this.text.Count > 1` to the loop condition. If `Length` is still over the limit after that, the one surviving line is the oversized one, and I cut it. I truncate the incoming `text` to `limitSize - Environment.NewLine.Length` and store it back into `this.text[0]`. Subtracting the newline length assumes that `Length` counts a line terminator per entry, which is probably the case, but I want to confirm it against the property. I also assume that the sole remaining element is the line just written. That should hold, because trimming always removes from index 0 and the new line goes on the end. I wrap the length in `Math.Max(0, …)` so a limit smaller than a newline cannot produce a negative length. Another option is to drop the oversized line entirely or throw a clearer exception. Either one discards the most recent, and often most important, entry, so I prefer a visible, truncated line. The quadratic cost of recomputing `Length` stays as it is. That is a separate concern, and the comment still describes it accurately.

There are edge cases to think through. With a tiny limit the stored line can become empty, which is acceptable. I need to check that `Substring` cannot be asked for more characters than the line has. If `Length` is over the limit with one line, the line must be longer than `limitSize` minus the newline, so the bound should be safe, provided `Length` is really line length plus newline. The trimming and truncation happen before the handler is raised under the lock. Subscribers therefore see the truncated content, which is the consistent choice.

The level rename is mechanical but broad. Every `level != LogLevel.Stop` guard in Info, Warn, Error and Fatal, including the format overloads, becomes `LogLevel.None`. The same change applies to the HTML log, the sender-style log and the comment in the HTML log's Debug method that explains the rule. The enum itself probably changes elsewhere, and I still need to search the project for remaining `Stop` references, such as configuration parsing or documentation, so the build stays green. The Debug rule, written only when the level is exactly Debug, is unaffected.

Tests should pin down three things. Writing one line longer than `limitSize` must not throw, and it must leave exactly one stored line with `Length` no greater than the limit and the line's beginning preserved. Writing several normal lines past the limit must still drop the oldest ones first. Setting the level to `LogLevel.None` must suppress Info, Warn, Error and Fatal for each log type. The new file-log tests cover rollover and formats, but this in-memory trimming needs its own case.